When a stream is closed by setting CloseStream to true and another stream is opened right away, the old stream can keep running. Opening the new stream sets CloseStream back to false. If the old stream's background reader has not yet seen the true value, it never does. It then keeps passing its statuses to StreamingCallback alongside the new stream's. Closing a stream should end that stream for good, whatever is opened after it, so that a callback receives only the messages of the streams that are still open.

Right now each stream's reading thread polls the shared CloseStream flag. It checks it in its outer loop, in the inner wait loop every CloseStreamPollInterval milliseconds, and again after each line is read. Opening a stream assigns CloseStream = false before starting its own reader. The flag is a single boolean shared by every stream on this object, so a close followed by a quick reopen can overwrite the true before the old reader samples it. The close is lost, and the old reader goes on forwarding messages.

The flag can't tell one close from another, so I'll count closes instead. The CloseStream setter keeps storing the boolean so the getter behaves as before. Whenever it is set to true, it also does an Interlocked.Increment on a private streamsClosed counter. When a stream opens, it records the counter's value after resetting CloseStream and passes that to ReadStream. The reader then stops as soon as the counter differs from what it recorded, at all three places it currently checks the flag. A later reset to false no longer undoes anything, and a stream opened afterward records the new count, so it runs normally. Setting CloseStream to true once still ends every stream that is open at that moment, which matches the property's meaning of closing the open streams.

The test should close a stream and open a different one straight away. It should then post one status matching only the closed stream's track and one matching only the new stream's track. It should assert that only the new stream's status arrives, and that nothing else shows up afterward.